When the bowler info form gathers a tournament's games, each game comes back with its league ID rather than the tournament day it belongs to. Tournament games have no meaningful league, so they lose their link to their day. Each game should carry its tournament day ID.

For a tournament, frmBowlerInfo builds dtCur from tblGames inner-joined to tblTournamentDays on tblGames.TournamentID = tblTournamentDays.TournamentDayID, filtered by tblTournamentDays.TournamentID = iTournamentID. The join itself is right, and the comment says games store the day's ID in tblGames.TournamentID. The select list, though, returns tblGames.LeagueID, which looks copied from the league branch. For tournament games that column is probably empty, so whatever the For Each over dtCur.Rows does with it probably copies a useless value and drops the day reference.

I'll select tblGames.TournamentID, which holds the day ID. I'll keep GameID, GameNo, Score, the join and the WHERE as they are. I'll qualify the column because both tables have a TournamentID. That column holds the day ID, not iTournamentID, so I still need to check that the loop body reads a TournamentID column and expects the day's ID. A test should cover a tournament spanning more than one day and check that each game comes back with its own day's ID.